In GiftBagDefManager's XML loading, the local variable names are misleading. They use PascalCase, and the inner list is called ItemNodeList even though it holds "property" nodes. Rename these locals so they describe their contents and follow local naming style. Parsing behaviour must not change. This matters for readability, and it fits a wider cleanup of unclear local names across the game code.

The loader gets gift nodes with GetNodeList("root>0>gift"). For each of them it gets the "property" children and builds a GiftBagDef from every property node. The local holding the gift list is GiftNodeList, which reads like a type because it is PascalCase. The inner list is ItemNodeList, which hides the fact that it holds property nodes. I'll rename them to giftNodeList and propertyNodeList, so each name matches the selector string it comes from. Other files are getting the same cleanup, for example GB_BAG_Def becomes giftBagDefs and bb becomes labelStyle.

This is a rename and nothing more. The selectors, the loop bounds using Count, the casts to XMLNode and the GiftBagDef construction stay as they are. Both names are locals, so nothing outside the method refers to them. I still need to check that every use inside the loops is renamed and that the new names don't clash with existing fields. A test only needs to confirm that the same resource loads the same definitions per gift ID as before.